The project doesn't build when code reads values straight off `Lib`, for example `Lib.TNBNull`, because `Lib` exists only as a namespace that holds `Code`. `Lib` must also carry such members, while `Lib.Code.EmployeeQualification.Secondary` has to keep resolving as it does today.

Right now `EmployeeQualification`, which has the single member `Secondary`, lives in the namespace `ErpWeb.Services.Models.Lib.Code`. That makes `Lib` a namespace. CRUD.455.cs, however, reads members off `Lib` as values, such as `TNBNull`, `TCompany` and `WIEntry._Manager`. Those members need a class named `Lib` under `ErpWeb.Services.Models`, and a class cannot share that name with a namespace in the same parent. The two declarations would collide.

So I'm turning `Lib` into a `public static partial class` and nesting `Code` inside it as a static class that holds the enum. Making it partial lets the file with the hidden `Lib` members join the same type. BusinessLogic.688.cs writes `Lib.Code.EmployeeQualification.Secondary`, and that path still binds through the nested types. I still need to check two things. First, no file imports `ErpWeb.Services.Models.Lib.Code` with a `using`, since that namespace goes away. Second, every `Lib` declaration agrees on `static partial`. A build that compiles both callers is the real test.